The IDF/EDMD readers no longer build against the updated UDT definition library. The instance change-state and component-type enum members are now spelled in upper case, so references such as `InstanceChanged.Added`, `InstanceChanged.New` and `ComponentType.Mechanical` fail to resolve. A keepout's `Owner` is now its own keepout-specific owner type, so assigning the general owner value to it directly is rejected. The readers should compile again and behave exactly as before. Added instances must still be flagged as added, and keepouts must still get the right owner, so that incremental design exchange keeps working.

In this file, instance change states are written to `inst.Changed` or `instance.Changed`, and keepout owners are set from the item's system scope. In several places an instance with no previous revision counterpart (`prevInst == default(clsInstance)`) is marked `clsInstance.InstanceChanged.Added`. The transaction-type if/else chain maps that same value to "IDX_TRANSACTION_TYPE_ADD". The change-message path also forces an instance to `Added` before calling `AddChangedCompItem` with `msgType = "Change"`. Every keepout branch assigns `keepout.Owner = GetUDTOwner(item.Identifier.SystemScope)`, and there are three of these. None of this compiles once the definition library renames the enum members and gives `clsKeepout` its own `KeepoutOwner` type.

The rename is mechanical. `Added` becomes `ADDED` everywhere it appears, both where it is compared and where it is assigned. Elsewhere the same applies to `New`, which becomes `NEW`, and to `ComponentType.Mechanical`, which becomes `MECHANICAL`. `Deleted` and `NoChange` are still referenced under their existing spelling in the surrounding code, so I leave them as they are. The logic around them does not change: same conditions, same branch order, same transaction strings.

The owner assignment needs more thought. `GetUDTOwner` is also used for instance owners, for example `item.Owner` and the hole component instance owner. Those callers still expect whatever owner type it returns now. Changing its return type to `KeepoutOwner` would fix the keepouts but break those callers. Adding a second keepout-specific helper would duplicate the scope-to-owner mapping. I will cast the result at each keepout assignment instead: `(cwUDTDEF.clsKeepout.KeepoutOwner)(GetUDTOwner(...))`. This keeps one mapping function and confines the change to the places whose target type actually changed. If this pattern keeps spreading, a small wrapper could come later, but it is not needed to restore the build.

The cast converts by underlying integer value, not by name. That is only correct if the members of `KeepoutOwner` sit at the same numeric values as the corresponding members of the general owner enum. I still need to check both enum definitions in the UDT library side by side. If they disagree, even for one member, a keepout could silently get the wrong owner, or a value with no named member at all, and the compiler would not catch it. If they do not line up, I would switch to an explicit name-based mapping instead of a cast.

The same break affects the other reader classes. The EDMD and EDMD3X keepout code has the same `keepout.Owner` assignments and `InstanceChanged.New` usages. The component-assembly reader uses `ComponentType.Mechanical` and the `New`/`Added` states. All of them need the same treatment. I will search the solution for remaining uses of the old member spellings and for any other direct assignment into a keepout owner, so nothing is missed. Unrelated tidy-ups in those files, such as calling helpers through `this` rather than `base`, can ride along but do not change behaviour.

Beyond a clean build, a test should read a file whose previous revision lacks some keepout and component instances. It should assert that those instances come out with `ADDED` and produce the add transaction type. It should also check that the forced change-message path still marks instances `ADDED` with `msgType` set to "Change". For owners, a test should cover each system scope `GetUDTOwner` recognises and assert that the resulting keepout owner names the same party. That pins down the numeric-alignment assumption the cast relies on.